When a folder is picked in the media tree, pictures whose extensions are in capitals, such as .JPG, can be left out of the picture list, depending on the platform and file system. The picture count and the Next/Previous browsing then skip images the user can plainly see in the folder. Every .jpg, .bmp, .png, .tif and .gif file should be listed, whatever the case of its extension.

Right now, when a node is selected, the code calls Directory.GetFiles(e.Node.FullPath, pattern) once for each of the five extensions and appends the results to objArray. Whether "*.jpg" also matches "photo.JPG" depends on how the platform and file system treat search patterns. Where matching is case-sensitive, capitalised extensions silently drop out, so the count shown in Label1 is too low. I want the filter to stop depending on that. I'll fetch every file in the folder and keep those whose lower-cased name ends with the wanted extension.

I'm keeping the five separate passes instead of one combined filter because the comment says files are grouped by extension in search order: all jpg first, then bmp, and so on. One pass over the listing would mix the types together. Listing the directory five times costs a little, but picture folders are small. Mixed-case names like .Jpg are covered too. Extensions outside the five, such as .jpeg, are still not picked up, just as before. The test should open the Greenkids folder and check that the total in Label1 equals the number of files in that directory, so capitalised .JPG files have to be counted.